The Amazon ad controller has no test coverage. Unlike the other ad controllers, no scene holds it, so its behaviour goes unchecked. We want tests that pin down four things. The banner must match the device: 320x50 on a phone and 728x90 on a tablet, both above the GUI, using the app key. A failed banner must be retried once at a smaller size. A full-screen ad must show with its backdrop. A banner that finishes loading after the ad was hidden must be cleaned up and not left on screen. Ad regressions cost revenue and annoy players, so this matters.

The suite already exercises the AdMob path by checking log counts such as "admob plug-in: no interstitial for …" and "interstitialFailedToReceiveAdEvent: no fill". RRAmazonAdController has no such coverage. No scene holds it, so a test has to build one itself. My plan is a small helper that creates a GameObject with the component, waits a short moment with "wait 0.05" so Awake and Start can run, and returns the component. Loading a scene just for this would be heavier, and the scenes don't include the controller anyway.

For banner sizing I use a theory with one case per DEVICE_SIZE. It checks Android.RRAmazonAd.Current.Banner and Key against the strings the Android stub records ("320x50 above-gui", "728x90 above-gui", "YOUR_AMAZON_APP_KEY"). For the retry, I set ADS_FAIL to "amazon" and count the plug-in's "no banner for" messages. There should be exactly one at 320x50 and exactly one at 300x50. A count of one for each confirms the smaller retry happens once and does not loop. For full-screen ads, the AMAZON_AD_BG clone must be absent right after the call and present after a wait, next to a "480x320 interstitial" banner. That pins down that the backdrop appears together with the asynchronous load and not before it.

The tricky edge case is calling HideAd before the banner arrives. The banner must not appear later, and the controller should log "Update Force Cleanup!", which the test asserts alongside a null Current.Banner. These assertions rely on the Android stub supporting Current, the ADS_FAIL hook for "amazon", and the log messages. I still need to check that the stub and the controller actually provide them, and probably add them if they don't.